The configuration cache stays in use about a day longer than intended. With a staleness setting of 1, a cached file is only refreshed from the database once it is two whole days old. A cache that is one day old should already count as stale, so fresh data loads.

ConfigurationFileIsStale treats any failure to read the file as stale. It also treats a missing file as stale, because that reports a 1601 write time. Otherwise it compares the whole days of UtcNow minus LastWriteTimeUtc against daysUntilStaleConfigFile with a strict greater-than. TimeSpan.Days truncates, so a 30-hour-old file counts as 1 day. With the value 1, that does not beat the threshold, and the cache keeps getting reused. The doc comment even spells out this two-day behaviour. I'm changing the comparison to greater-or-equal. That way the setting means exactly what it says: a file is stale once it is that many whole days old.

I could lower the configured value instead. But 0 would then stand for a one-day threshold, which is a different meaning. Fixing the comparison keeps the setting intuitive. The comment needs rewriting to match.

A test should write a cache about 30 hours old holding a distinct entry. It then initializes from the database and asserts the cached entry is replaced by the database rows. Callers that rely on the old threshold probably need a look.